The COM interop declarations for the SPort component describe their type-library and interface kinds with bare number casts such as 38, 4096 and 2. Nobody reading them can tell what those numbers mean without looking them up, and the doc comments already warn that small edits here can break dispatch or event delivery. I want these attributes to state their meaning in readable, named terms, with exactly the same values as today, so the declarations are easy to review and nobody is tempted to "fix" a number they don't understand.

Right now SPortClass carries TypeLibType(38), the two dispatch interfaces _DSPort and _DSPortEvents carry TypeLibType(4096) with InterfaceType(2), and _DSPortEvents_Event in the companion file carries TypeLibType(16). All of these go through the Int16 constructor overloads. Both TypeLibTypeAttribute and InterfaceTypeAttribute also have overloads that take the TypeLibTypeFlags and ComInterfaceType enums, so I can spell each value out by name without changing it.

I check each number against the enum values. 38 is 32 + 4 + 2, which is FControl | FLicensed | FCanCreate. 4096 is FDispatchable. 16 is FHidden. An InterfaceType of 2 is InterfaceIsIDispatch. The resulting Value properties are identical, so the runtime should treat the types exactly as before. That matters most for the two interfaces, where the comments say dispatch ids and event ids must match the component's. I'm keeping this a pure relabelling: no flags added or dropped, the GUIDs, ClassInterface and ComSourceInterfaces left alone. I prefer the enum overloads to keeping the numbers with explanatory comments, because a comment can drift away from the value it explains, and a named flag can't.

One subtle point is that the attribute's metadata now records a different constructor signature. Anything that reads ConstructorArguments through CustomAttributeData could see an enum where it used to see a short. I probably have no such code, but it still needs a quick search. A test should use reflection to check that TypeLibTypeAttribute.Value on SPortClass, _DSPort, _DSPortEvents and _DSPortEvents_Event equals 38, 4096, 4096 and 16, and that InterfaceTypeAttribute.Value on the two interfaces is InterfaceIsIDispatch. If the component is available, a smoke test should also create SPortClass, call a method through _DSPort and receive one event.